Migrating web interface settings currently inverts the home page setting: when the source's HomeComponent is enabled, the migrated target ends up with the home page disabled, and the reverse. The migrated home page state should match the source. The actions settings migration should still get exactly the value it gets now, so the actions group does not change.

When the web.ui section exists and HomeComponent is present, the code runs one chained assignment. It sets both target.HomePageEnabled and the local homePageEnabled to the negation of HomeComponent.Enabled. The comment says the point of this is to keep the two values in agreement. But the target property ends up as the opposite of the source, which is the bug. The negated value looks right for ActionsSettingsMigrator, and changing it would alter how actions migrate. So the two values must split. I cannot just remove the negation from the chain, because that would flip the migrator's input too.

I plan to write target.HomePageEnabled straight from HomeComponent.Enabled and keep the negated value in its own local. I will rename that local to homePageDisabled so its meaning is clear. I will also fix the comments, since the "both always agree" claim no longer holds. When HomeComponent is missing, the local still defaults to false, target.HomePageEnabled stays unwritten, and the migrator still gets false, the same as now. Someone still needs to check that the SetDefaultsCore comment about always passing true still reads right under the "disabled" meaning. Tests should cover an enabled source, a disabled source and a missing HomeComponent. Each should assert target.HomePageEnabled and the flag the actions migrator receives.